Two bugs in the goods form. Pressing clear wipes the summary table and scan state even when the user cancels the confirmation prompt. Picking a spec with a quantity above one adds it only once when it merges into an existing row. Cancelling should leave everything as it was, and the chosen quantity should always be counted.

In OnClickClear, clearTable() runs before the Confirm check. The code's own comment says the table stays cleared even if the user cancels. So answering no to "确定清空信息吗?" still loses the summary table and scan state, while the rest of the form is left alone. I'll move clearTable() below the early return. That way it runs only when bombBoxHints is off or the user confirms, next to ClearUiInfo and the retainRefundInfo reset. Cancelling then leaves everything as it was.

In the spec-selection loop, AddGoods(row, true, tempTr, false, true, true) merges into an existing row when it can. I'm inferring that a null return means it merged instead of creating a new row. In that case param.Numbers[i] is probably ignored, so only one unit gets counted. I'll check for null and call AddExistsGoods((int)row["spec_id"], false, true) another param.Numbers[i] - 1 times. A quantity of one needs no extra calls.

I should check that AddExistsGoods adds exactly one unit per call and that null really means "merged". Tests should cover two things. Cancelling the clear prompt keeps the table. Selecting a spec that is already present with quantity N raises that row by N.